The CMR goods list works out its weight totals (C11BRSum and C12TSum) with a summing item that belongs only to CMR. Other documents now need totals of their own: the TIR carnet's box 11 weight, the air waybill's pieces, weight and charges, and the APS price in words. One general kind of computed item should serve all of them, so each form stops needing its own special type.

At present CmrGoodsForForm builds C11BRSum and C12TSum as CmrGoodsSumItem, giving each a lambda that sums C11.C11BR or C12.C12T over the rows. Both constructors do this, the parameterless one and the one taking a parent and a name. That type is tied to CMR goods and to a sum. The new TIR and air waybill collections need decimal totals, and AirGoods also needs a string Total. ApsHeader needs PriceWords worked out from Valuation. So I want a generic ComputedDocumentItem<T> that takes a parent, a name and a Func<T>. Copying CmrGoodsSumItem for each case would only spread the same code around. Here I only have to change the two property types and the four constructor calls. The lambdas themselves stay as they are.

Anything that refers to CmrGoodsSumItem by name, such as form bindings or other code, probably needs a look. The same goes for whether that class gets removed. The new DocumentRowMapper leaves computed items out when it copies to archive rows, so these totals must report themselves as computed and never be written to cmr_arc2. A test should confirm that C11BRSum and C12TSum still equal the row sums after rows are added or changed, and that the mapper skips them.